When no sections are available, keyboard navigation between views (previous, next, or jumping to a view by number) can still run and probably fails by indexing into an empty list. With an empty section list these actions should do nothing, so navigation cannot crash the view.

ShowPreviousView and ShowNextView look up the current section in m_vSections with FindIndex. If the index is at or before the start (iCurrentIndex <= 0), or missing or on the last entry (iCurrentIndex < 0 or == Count - 1), they fall into a wrap-around branch. That branch probably picks the first or last element of m_vSections, which throws when the list is empty. ShowView has the same risk. Its check nNumber > m_vSections.Count skips keys 1..8 when the list is empty, but 9 is handled separately as "last item", and that path probably reads Count - 1.

I return early from all three methods when m_vSections.Count is 0. Guarding each wrap-around branch separately would scatter the check and could miss paths, such as the special case for 9. With no sections there is no valid target, so doing nothing is correct. Tests should call previous, next, and view numbers 1 through 9 with an empty m_vSections and assert that nothing throws and the current section stays unchanged. They should also confirm that navigation with one or more sections behaves as before.